The salesman filter parameter of searchForms is misspelled as "salesmaanId", and its singular name hides that it takes a list of IDs. The name should be spelled correctly and read as plural in the override, matching the abstract declaration, so callers and readers aren't misled.

Today the override of searchForms takes a List<int> named salesmaanId. It checks that the list is non-null and non-empty, then builds a "salesman_id IN (...)" clause through InList with the "@salesman" prefix. The behaviour is fine; only the name is wrong. It carries a typo and is singular for a list, so a reader could expect one ID. The abstract declaration has the same name, and its doc comment even has to explain that the parameter is a list so a search can span several salesmen.

I'm renaming it to salesmanIds in both the override and the abstract declaration, and updating that doc comment. Keeping the two signatures consistent matters because C# callers using named arguments bind to the parameter name. Any named-argument call sites probably need checking and updating. The SQL placeholder and the clause stay as they are, so generated queries don't change. There's no behaviour to test beyond the build succeeding and existing search tests still passing.